The user-management controller's names don't match what they hold, which makes it slow to read and easy to misread. The `UserManagement` service field is called `userDetails`, as if it were a record of user data. In the password-update action, the fetched `User` object is called `getUserName`, and the password variable is the misspelled `userpasword`. I'd like these names to describe their contents, with the same kind of cleanup in the neighbouring controllers and models. The pages, JSON responses, emails and password handling should all behave exactly as they do today.

The controller keeps a private readonly `UserManagement` instance named `userDetails`. The index action, `UpdatePassword`, the profile view and the delete action all reach through it. They call `GetAzureADDetails`, `GetUserName`, `FindUserByUserId`, `GetUserId`, `GetAllGroupsOfUser`, `IsAzureADUser` and `DeleteUser`. Every one of those is a service call, not a read of stored user data, so `userDetails` points a reader the wrong way. The delete action calls `userDetails.DeleteUser` without the `this.` prefix the other call sites use, so a search for `this.userDetails` alone would miss it.

`UpdatePassword` has the worst names. It fetches the target `User` by the `userId` request value and stores it in `getUserName`, a name that reads like a method returning a string. Later it reads `.Email`, `.FirstName` and `.LastName` from that variable to build the argument for `PasswordUpdateByUser` or `PasswordUpdateByAdmin`. The password comes from the request into `userpasword`, which is reassigned with its base64-encoded encrypted form and then passed to `_tokenCryptography.Encrypt`. I rename the field to `userManagement`, the `User` local to `user`, and the password local to `userPassword`. The expressions, their order and the branching on `response.ApiStatus` and the logged-in user's id stay as they are.

I also considered following the underscore style a neighbouring controller uses, renaming its field to `_userManagement`. This file already uses plain names with `this.` for `userManagementModel`, so keeping `userManagement` without an underscore matches the rest of the class. I won't touch `userManagementModel`. It is a different object, and the two names sitting side by side are still distinct. It needs care at each call site so `userManagement.X` and `userManagementModel.X` don't get mixed up. For example, `RemoveUsersFromTenant` stays on the model, while `DeleteUser` belongs on the service. The static `UserManagementModel.GetAllUserList()` is a type reference and is not affected.

I checked the scoping. The profile action already declares its own local `User user`, but that lives in a separate method, so the new `user` in `UpdatePassword` doesn't clash. In `UpdatePassword`, `user` is declared before the `try` and used inside it, the same scope `getUserName` had. No method declares a local named `userManagement` that would shadow the field. ViewBag keys such as `LoggedUser`, `IsAdUser` and `GroupList`, and the request keys `userId` and `newpassword`, are strings the views and client script depend on, so they must stay exactly the same.

The same cleanup goes into the related files. There I rename the model's `AzureADDetail` local to camelCase. The Azure group-import loop's `group`, `group2` and `vallidate` become `targetGroupId`, `groupToImport` and `existingGroup`. The settings controller's `_userDetails` becomes `_userManagement` and `systemLaguage` becomes `systemLanguages`. The tenant registration code's `Tenantinfo` and `clientConfigineInfo` become `tenantPersonalInfo` and `clientConfigInfo`. None of these renames changes a type, signature or string. I still need to search the whole project for any remaining use of the old field names, such as partial classes or reflection-based access, before finishing.

There is no new behaviour to test, so the goal is to prove nothing changed. The project has to compile cleanly, which catches any call site I missed. For `UpdatePassword`, a test should check two things. When the caller updates their own password, `PasswordUpdateByUser` receives the target user's email and "First Last" name. When someone else does it, `PasswordUpdateByAdmin` receives the same values plus the session display name. The delete action should still remove the user and return the refreshed user list.